Zombie behaviour still has gaps that the combat tests do not catch. A zombie that reaches its waypoint should go on to another one instead of staying put. A hit for exactly the zombie's remaining health should kill it. When playing online, a player whose shots kill a master-owned zombie should get the kill and the coin, just as they do offline. Related zombie components need the same kind of coverage, and each of these outcomes should be pinned down by a test so it cannot silently regress.

The offline test ZombiesChaseDieAndRespawn checks that a zombie is in "walk" state after a second and has moved. It then places the zombie 8 units in front of the player and expects "chaseplayer". Two shots are expected to kill it and credit the kill and the coin. After waiting 10.2 seconds it should be walking again within 12 units of (0, 0, 60). Nothing checks what happens once a wandering zombie actually arrives at its target, so one that parks at its first waypoint would still pass. Nothing tries a hit equal to the remaining health either, which is where a strict "below zero" check would leave a zombie alive at zero.

For arrival, I read the current waypoint from the nav's private ttarg field through Runner.Member rather than adding an accessor. I put the zombie one unit to the right of that waypoint, run three seconds, and require it to be more than a unit away. That is loose enough not to depend on walking speed or the exact arrival radius, but it fails if the zombie stays where it is. The nav code still needs checking to confirm that arrival picks a new target rather than halting. At the end of the test I call takeHit with the zombie's full health and expect state "dead", which covers the exact-zero boundary. This check sits after respawn, so it also shows that a respawned zombie takes damage normally.

The online test ZombieKilledThroughTheMaster currently checks only that the zombie dies through the master and that one ragdoll is active. I record aa.instance.ppzkills and ppzcoins before the two hits and expect each to be one higher once the state is "dead". That pins the credit to the shooting player's ID when the kill comes back from the master. How the master reports the killer probably needs a look.

Alongside this, the component tests cover the intro zombie walking the way it faces after being turned, zombieAI staying in "avoiding" for more than one frame, and zombieAI roaming when there is no "playerID1".